The `Enter` test helper always appends "quit" to the command script it builds. Most tests that use it go on running the client after signing in, so they each have to strip that "quit" back out before passing the script on. That makes the tests noisy and easy to get wrong: forget the removal and the player quits early. I want `Enter` to build only the sign-in steps plus whatever the caller passes. Callers that want to quit should ask for it themselves, and the other tests should lose their clean-up code.

Right now `Enter(name, then)` builds a list that starts with the fixed sign-in sequence: frames, typing the name, clicking OK, pressing Space, clicking Done. It then adds the caller's extra commands and finally adds "quit". Quitting is only right for the caller that wants a one-shot client. Everywhere else the script is handed to `PlayerRun.Run` together with `waitFor`/`whenSeen`/`then`, and the `then` array already ends with its own "quit". So those callers must call `Remove("quit")` on the list first, or the client would leave before the later steps run.

The cause is that `Enter` decides when the session ends, and that is not its job. I see two options. I could add a flag to `Enter` for whether to quit, or I could drop the trailing "quit" and let callers ask for it. A flag adds another argument to a helper that already takes a params list. Having callers append "quit" to that list is simpler and reads plainly at the call site. The caller that needs it, the Quinn run that passes no `then` sequence, becomes `Enter("Quinn", "quit")`.

Once the helper stops adding quit, the multi-client test no longer needs the separate `nell` and `owen` locals or their `Remove` calls. I can build the scripts inline where `PlayerRun.Run` is called. The same goes for the retry test with "Pia": it loses its `enter` local and the `Remove("quit")` before the try block. The Owen script keeps its escape-and-back-to-title steps, now passed straight to `Enter`. Nell's keeps "click Close", "key F2", "frames 30". The order of the steps is the same as before, so the timing between the two runs does not change.

There is one subtle point. `List.Remove` only took out the first matching "quit". If a caller's extra commands had ever included "quit", the old code would have removed that one and left the trailing one. None of the current callers do this, but with the new behaviour the question goes away entirely. I still need to look at any other users of `Enter` elsewhere in this test class, including parts outside the hunks I'm touching. Any that relied on the implicit quit would now leave the client running until something else stops it. Each of those needs "quit" passed explicitly.

No new test is needed. The existing tests are the check: the two-player seat test, the connection retry test and the Quinn fuse test should all behave exactly as before. If a caller is missing its quit, `PlayerRun.Run` would probably hang or time out there, so that is what to watch for when running them.